The HYSYS browser metadata catalog tests assert more than the catalog's intended contract. They check how the blowdown stream objects are classified and that one specific misspelled id does not resolve. Both are incidental and make the suite brittle. I want the tests trimmed to the behaviour we actually rely on.

The sub-flowsheet test currently does two things after checking `FRACTOPOBJECT`. It verifies `HasSubFlowsheet` and `HasSpecialChildren` and the `MatchingRules[0].ParentNodeId`. Then it loops over `BLOSTREAMOBJECT`, `BLOPRESSURESTREAMOBJECT` and `BLOMASSFLOWSTREAMOBJECT` and requires each to come back as `BrowserStreamNodeMetadata`. That loop ties the test to how those dual-registered objects are classified, which is not what the test is about. The lookup test asserts `SEPOPOBJECT` is a `BrowserBlockNodeMetadata`. It also asserts that both `SEPOPOBEJCT` and `NOSUCHOBJECT` return null. The misspelled-id case adds nothing beyond the generic unknown-id case and would break if that spelling were ever mapped.

I'm dropping the blowdown loop and the misspelled-id assertion rather than rewriting them. The remaining checks still pin down what matters. `FRACTOPOBJECT` carries its sub-flowsheet and special-children flags, a known id resolves to block metadata, and an unknown id yields null. I'm also pruning a few near-duplicate theory rows and an unused `using` elsewhere in the same spirit.